The EC key data type exposes its private scalar under the name `PrivateKey`. Elsewhere in the code, and in the usual EC notation, that value is called `D`, alongside the public point and the curve domain. The mismatch makes key-handling code harder to read: `PrivateKey` looks like it could be a whole key object, not a raw scalar byte array. The property should be named `D` so it matches standard EC terminology. Every place that reads or writes it should use the new name, and signing, key import and ECIES encryption/decryption should behave exactly as before.

The EC key type (used here as `EcCurveInfo`, with a related `EcdsaData` in the certificate parsers) stores the private scalar as a byte array named `PrivateKey`. In this file it is used in four ways. The signing path throws "Cannot sign without a private key." when it is null. The signature computation copies it into a local `privateKey` next to the domain's order, prime, A, B and Gx. Encryption passes it from a freshly generated ephemeral key into `InitializeCipher`. Decryption passes our own key's scalar into `InitializeCipher` against a peer key decoded from `_ephemeralKey`.

The problem is only naming. `PrivateKey` suggests a key object, but the value is the bare scalar. Naming it `D` matches the common d/Q convention for EC keys and sits better beside the public-point accessors. I'm renaming the member itself, not adding a `D` alias next to `PrivateKey`. Two names for one field would leave a choice at every call site, and over time some would set one and some the other. A single name keeps the null check and the readers consistent. The local variable `privateKey` in the signing routine can keep its name, because inside that method it still reads clearly.

Every reference has to move together or the build breaks. That covers the signing null check, the signature computation, both encryption setups (the streaming block where `_encryptionAlgorithm != 2` and the one-shot encrypt with `ephemeral.D`), and both decrypt paths. The certificate loaders that set `EcdsaData.PrivateKey` from an OpenSSH blob and from an ASN.1 child also need updating. `EcCurveInfo.GenerateKey` and any other code that assigns or reads the scalar probably need the rename as well, and I'll search the whole project for remaining uses of the old name.

There is no behavioral edge case, since this is a pure rename. The null check still guards signing when only a public key is loaded. Tests should confirm that behavior stays fixed. A key imported from OpenSSH and from ASN.1 should expose the same scalar under `D` as before. Signing with a public-only key should still throw the same message. An encrypt/decrypt round trip through `InitializeCipher`, in both streaming and one-shot modes, should still produce the original plaintext.